SNMP tests do not cover two faults. Walking a scalar root such as tcpRtoAlgorithm (1.3.6.1.2.1.6.1) also returns tcpInSegs (1.3.6.1.2.1.6.10) and anything else whose OID text merely contains the root. A v3 query set to DES privacy against a user the agent configures for AES gets no answer. Both should work, and tests should keep them working.

In SnmpV1V2Provider the bulk walk filters each page with a plain Contains on the OID text. A root of 1.3.6.1.2.1.6.1 therefore also keeps 1.3.6.1.2.1.6.10.x, its tenth sibling. A bare StartsWith(root) would fail the same way, so the filter has to require root followed by a dot. In SnmpV3Provider the CFB fallback maps Des to CBC_DES, so the retry uses the same cipher again and never reaches an AES user. I'll map Des to CFB_AES128 like Aes. DispatchJob and the task handler get their own lock fixes, with a concurrency test in JobTests.

In SnmpTests I extend the bulk test. It walks 1.3.6.1.2.1.6.1 against the local agent with the same community, timeout 2000 and 1000 max repetitions, and asserts the key set is exactly the single OID 1.3.6.1.2.1.6.1.0. That pins both that the scalar's own value survives and that no neighbour leaks in. The existing interface-table checks keep confirming that real subtree members still pass. For v3 I add a shauser case with SHA1 and Des to the existing theory, which should now get its answer through the CFB fallback.